Clean up leftover clutter in the mall category screen. Placeholder comments such as "//line1" and "//line 2" sit in the try block that loads categories and sets links. A throwaway alias duplicates the API result. The code still works, but the noise makes it harder to read and maintain. The goal is the same behaviour with clearer, more direct code, in line with the tidy-ups being made across the other activities.

In the try block, `chkapi` is reset to 0, then `getMallCategory(contentID)` is awaited and `setLinks(contentID)` is called. Two placeholder comments, "//line1" and "//line 2", sit before the first and last of those statements and say nothing useful. In `getMallCategory`, the result of `InvokeApiAsync` is copied into `rlt`. That alias is then used for `Count()` and for every `ElementAt(i)` read that fills `shopCat.id`, `shoptitle`, `locLat` and `locLong`. `rlt` adds no conversion and no meaning, so I will drop the comments and read `result` directly. This matches the same inlining of one-use temporaries I am doing in the other activities, such as the `resumeService` calls and the `mapView` assignments.

This is a refactor only, so behaviour must not move. `chkapi` still receives the result count. The loop still runs up to `listCount.incCount` and still calls `ElementAt(i)` on the same enumerable as before. Whether `incCount` can exceed the result count is unchanged, and I am not touching it. I leave alone the repeated `ElementAt` calls and the enumeration of `result` as more than a list. A quick manual check should confirm the shop list and the links still fill in the same way.